The ANPR parameters spell option values inconsistently. The contrast level default is a bare 10, and plate colour schema values need casting to int before they reach the native parameters. Option values should read by name as plain integers, with native behaviour unchanged.

Right now the code switches on the plate colour schema. For each of BLACK_WHITE, WHITE_BLACK, YELLOW_BLACK and GREEN_WHITE it writes an explicit (int) cast of that same value into nativeParams.PlateColorSchemaFlag. There is no default branch, so any other value leaves the flag untouched, and I keep that as it is. The casts are probably needed only because PlateColorSchema is an enum while the flag holds an int. Meanwhile AnprParams starts mContrastLevel at a literal 10.

I want these option values to work directly as named integers, in the same style as a contrast level constant such as AnprContrastLevel.MEDIUM. Then assignments need no cast, and the default reads by name. Keeping the enum and the casts would work, but it leaves the two option families inconsistent for callers of the ComVisible class. Once the schema values are plain constants, the switch labels should still compile, but the definitions need checking. MEDIUM must equal 10, or the default behaviour silently changes. A test should pin each schema to the same numeric flag it produced before, and check that a fresh AnprParams still reports a contrast level of 10.